The TxnTypeScope check on payment attributes in PIN debit processing uses a plain substring match. A type such as "AUTH" wrongly matches a longer entry like "INCAUTH|", and a last entry with no trailing pipe never matches. Scope matching should accept only whole pipe-separated entries, whether or not a trailing pipe is present.

Right now the loop over attributes tests txnTypeScope.Contains(txnType + "|"). That has two faults. It matches any entry that merely ends in the type name, so "AUTH" matches "INCAUTH|". It also needs every entry, including the last, to end with a pipe. A scope written "AUTH|RETURN" therefore never selects RETURN, and the rule lookup keyed by RootAggregate plus XPath is skipped for it.

I'll wrap the scope in pipes at both ends and search for "|" + txnType + "|". That gives exact entry matching and works with or without a trailing pipe. I could split on '|' and compare entries, but the padded Contains keeps it one expression, matching the style around it. The same check is repeated in Common and in the other processors except SVA, which already adds a leading pipe, so all of them should get the same fix. A null scope still throws in the old check, but the new concatenation does not: it becomes "||", so no type matches and the attribute is quietly skipped. An empty txnType would match an empty entry, and I should probably look at whether that can happen. The comment needs rewording. Tests should pin down that "AUTH" does not match "INCAUTH|", that "RETURN" matches both "AUTH|RETURN|" and "AUTH|RETURN", and that a first entry still matches.